This file looks up several application properties, preferences and message names by typing the same raw strings over and over: the selected account, the trip calendar events map, the Firebase and AWS registration tokens, the device type, and the "site info changed" and "selected account changed" messages. A single typo in one of these spots would silently break persistence or messaging with no compiler warning. These lookups should use the project's shared named constants instead. Behaviour must stay exactly the same, including values already saved on users' devices.

Right now this file addresses persisted state and messages only through string literals. "SelectedAccount" appears in the check, read, write and remove paths for the last chosen account, which is stored as a JSON tuple of account ID and site ID. "TripCalendarEvents" appears in both the save and the get paths for the trip calendar map, which is stored as one JSON string in Properties. "FirebaseRegistrationToken", "AWSRegistrationToken" and "DeviceType" are read from Preferences when tokens are sent to the user service. "SiteInfoChanged" and "SelectedAccountChanged" are passed to MessagingCenter.Send. Every one of these is an unchecked string, and most are repeated in several places.

The risk is that the read and write sides of a key drift apart. Nothing ties them together, so a misspelling on one side would simply find nothing stored, or send a message nobody hears. With constants, the compiler ties each use to one definition, and a rename happens in one place. The project's AppConstants class is the obvious home for these. I still need to look at it and confirm that SELECTED_ACCOUNT_PROPERTY, TRIP_CALENDAR_EVENTS_PROPERTY, FIREBASE_REGISTRATION_TOKEN, AWS_REGISTRATION_TOKEN, DEVICE_TYPE, SITEINFO_CHANGED and SELECTED_ACCOUNT_CHANGED are all defined there.

The main constraint is that each constant must hold exactly the literal it replaces, character for character and with the same case. Properties and Preferences persist across app updates. If "SelectedAccount" became anything else, users would lose their remembered account after upgrading and fall back to the default selection. Changed trip calendar keys would orphan the calendar events already saved, so GetTripCalendarEvent would stop finding them. Changed token keys would make the ContainsKey checks fail, and the Firebase and AWS tokens would quietly stop being sent at sign-in. I am keeping every value unchanged and not migrating anything, which keeps this a pure refactor.

Messaging is the other edge. MessagingCenter matches subscribers on the message string, so whoever listens for "SiteInfoChanged" and "SelectedAccountChanged" has to keep receiving them. If those subscribers still use raw literals, they keep working as long as the values match. They should probably move to the same constants too, but that can wait. The same goes for wherever the registration tokens and "DeviceType" are written, probably in platform-specific notification code. Those writers must agree with the keys read here, so I will look at them for consistency. I will also check the other places in this file or the project that touch "SelectedAccount" directly.

I am deliberately not changing anything else. The fallback of 1 for the device type stays. The JSON (AccountID, SiteID) tuple format stays. So does the whole-map rewrite of trip calendar events, and the swallowed failures from SafeCallHttpFunction. Changing any of these would mix behaviour changes into a mechanical substitution and make it harder to review.

For tests, the most useful check pins each constant to its old literal string. That way a later edit to AppConstants cannot silently orphan saved data or disconnect subscribers. Beyond that, I want a round trip: save a trip calendar event, then read it back through GetTripCalendarEvent under the same trip ID and calendar name. I also want a selected account written by the account-initialization path to be read back as the last selected account on the next run. For messaging, a subscriber registered on the constant should receive both the site-info message and the selected-account message.